In the utensil's drag-rotation code, the local variable holding the angle of the current pivot-to-finger offset is named `angleOld`. It actually measures the angle now, so the name says the reverse of what it holds and misleads anyone tuning the swing. Rename it to match its meaning, with no change in behaviour.

The method computes two angles with Atan2(x, -y), measured from straight down below the pivot. The first comes from `offset`, the current local offset to the finger. The second comes from `TouchOffset`, the originally grabbed point. Their difference, scaled by 0.875, is added to AngularVelocity, and then AngularVelocity is damped by 0.9 once per move event. The first angle is therefore the fresh one, yet it is called `angleOld`. A reader could take it for a cached prior angle and misread the sign of the correction.

I'll rename it to `angleNew`, so it reads as the counterpart of `angleOff`. I'm not reordering or rewriting the arithmetic, because the math is correct and only the name is wrong. It is a local, so the only other place to update is the AngularVelocity line. Nothing outside the method can depend on the name. Behaviour is unchanged, so no test needs new assertions. Any existing check on rotation direction, such as a 10° gap adding 8.75 before damping, should still pass as is.